Two tests in the programs suite are weaker than they look. The mtext test only checks that one more vdMText exists, so it never proves that typed text ends up in the entity. The window-zoom test calls Zoom on the command action directly, bypassing the command line. Both should drive the real user path and assert the actual outcome.

Today the mtext test counts the vdMText entities in the model, types the mtext command with "30,0", "2", "0" and an empty answer, and asserts that the count grew by one. That passes even if the editor drops what the user types, because the empty answer alone creates an entity. I want the test to type real characters into the in-place editor. After the angle I pass an Action that presses H and I through s.Press, then the final empty answer. The test then asserts that the last vdMText's TextString is "hi", and the count bookkeeping is no longer needed. The (Action) cast is probably required so that Type treats the lambda as a step rather than a string; I still need to check how Type dispatches its params.

The zoom test runs s.Run with a lambda calling Doc.CommandAction.Zoom("w", null, null). That skips command parsing. Typing "zoom w" and the two corners exercises the same path a user would. The view-centre and view-size assertions stay as they are. Unanswered must still be 0 in both tests so that no prompt is left dangling.